Unavailable and needs-find state reasons are written as raw string literals, such as "network" and "drive_offline", across the recovery coordinator, resolver, importer and row view model. A typo in any one of them silently breaks the user-facing message mapping. These reason codes should be defined once and shared everywhere they are produced or matched.

In RecoveryCoordinator, two paths mark a resource Unavailable: the open-breaker check and the stalled filesystem call that cools the root. Both pick "network" or "drive_offline" depending on IsNetwork(resource.Path), and both use bare literals. The row view model switches on the same strings to choose its message. If any spelling drifts, the result falls through to the generic "isn't available" text, and the compiler cannot catch it. That coupling is the real problem.

I'm moving all of these codes into shared constants on one static class. Constants still work as case labels in the view model's switch, and the values that get persisted and compared stay exactly the same strings, so existing stored StateReason values still match. The other reasons, not_found, kind_changed, id_changed, volume_conflict, access_denied and imported_unresolved, go into the same class so the resolver and importer stop using literals too. A test should pin each constant to its current string value, and it should check that a coordinator-produced reason maps to the specific drive or network message.